The SMBus code uses misleading names. In the transfer routine, the loop flag `doubleREADY` actually means "the bus reported an error, try again". In a sibling file, `WriteModuleByte(byte)` actually switches the EEPROM page. Rename both so the code says what it does, which makes maintenance easier. Behaviour must not change.

In the transfer routine, the outer do-while clears `doubleREADY` at the top of each pass. It starts the transfer and then polls status. When `SMB_SBE` is set it marks the flag true, otherwise false. The outer loop repeats while the flag is set and `count` is still below `MAX_TIME_WAITING_FOR_STATUS`. So the flag means "retry the transfer", and nothing about it concerns a double ready state. I will rename it `retry` and touch no logic. In particular, the inner wait condition on `SMB_RDO | SMB_BUSY` and the shared count budget stay as they are.

The companion rename goes in the other file. `WriteModuleByte` becomes `SetPage`, at every call site that passes 108 or 110, and in the doc comment that mentions it. I still need to search the project for any other callers of the old name. This is a pure rename, so no new test is needed. Existing read and write tests should still pass, including a case where `SMB_SBE` forces a retry.